The loop in the ranking list that builds each row calls its row variable `item1`, even though there is no second item anywhere in it. The index of the '@' in the username-masking branch is called `d1`, which says nothing about what it holds. These names make the masking and highlighting logic harder to read and review than it needs to be. I'd like the row variable and the '@' position to have plain, descriptive names. Nothing about how the leaderboard looks or behaves should change.

The loop runs `totalSlots` times and instantiates a `RankingItem` from `itemPrefab` into `container` on each pass. For indices below `count`, it fills the row from `scores[i]`. For the rest, it blanks the labels as filler rows. Either way it picks a background sprite from `rankSprites` and adds the row to `_items`. The row is stored in `item1`, and every label, font size, image and sprite assignment goes through that name. The "1" suffix implies a sibling like `item2` that does not exist, so a reader spends a moment looking for it.

The username masking is the densest part. For names of length 9 or more that contain '@', it finds the first '@' with `StringUtility.FindFirstCharIndex`, stores it in `d1`, and calls `ReplaceFromPosition`. The start is `d1 < 4 ? 0 : d1 - 4` and the length is `d1 < 4 ? d1 : 4`, masking with '*'. With `d1` repeated four times in one expression, it is hard to see that the rule means "mask up to four characters before the '@'". Calling it `atIndex` makes the expression read as that rule. The comment above it, which describes masking starting at 0 when the '@' sits before position 4, then lines up with the code.

I am choosing a rename only, not a restructure. The body could be split into helpers for masking, highlighting and background selection, and the repeated `rankSprites != null && rankSprites.Count > n` guards could be folded together. That would mix a readability fix with logic movement and make the review harder. Keeping every expression, condition and constant identical means the change can be checked by eye. The 1.4f scale, the `(i - 3) % 2` alternation, and the `Count() / 2 - 1` middle offset stay exactly as they are.

The real risk in a rename is a name collision. Before I settle on `item`, I need to check that the enclosing method has no other local or parameter called `item` or `atIndex`. I also need to check that a later `foreach` over `_items` does not declare an `item` whose scope would clash. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch a conflict. Still, I'd rather confirm the names are free than discover it at build time. `_items` is a field with a distinct name, so it is unaffected. Every use of `item1` inside the loop has to change together, including the final `_items.Add`, or the build breaks.

Nothing outside this loop refers to these locals, so no other code should need touching. The row and index variables are block-scoped, and the prefab fields they reach (`rankingLabel`, `usernameLabel`, `scoreLabel`, `regionLabel`, `showImage`, `bgImage`) keep their names. The `myRank` handling after the loop does not use either name.

A test, or a manual check in the editor, should show the leaderboard rendering identically before and after. It should cover a username with '@' before position 4 and one with '@' later. It should also cover a long name without '@', a short name shown unmasked, the current user's row highlighted with scaled fonts, and filler rows when `count` is below `totalSlots`. The first, last and alternating middle rows should still get the expected sprites, and a short `rankSprites` list should leave the prefab's sprite in place.